The condition class and the rest of the object model still use the "zenlelix" prefix for class and member names. This includes the base object, the component, the icons and action commands, and the type-code method. The wanted outcome is one consistent "csi" prefix across the whole model, so that code written against the csi names compiles and reads uniformly. Behaviour must not change: the condition keeps type 243, its names "Condizione"/"Condizioni", and its "Risultati" command for type-244 records.

Today the condition class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 243, returns zenlelixIcons.Condition from getIcon, and builds a zenlelixActionCommand in getCommands. That command uses cmdView, ot_type 244, the execute icon, bDataEditView set to true and the title "Risultati". The prefix is unclear and does not match the csi naming the project is moving to, so I want a pure rename here with no change in behaviour.

Renaming one class alone would not compile. The base class, the component, the icon holder and the action command type all change names together in other files. Because of that, the override of zenlelixType has to become csiType in the same step. If it keeps the old name while the base declares csiType, the override fails to resolve. So I rename every reference in this file to the csi form: the class name, the base, the constructor parameters, the method override, the icons and the command type. I do not add aliases or wrappers for the old names, because that would keep the inconsistency alive. Other classes, such as the price analysis, the professional invoice calculation and the stairwell, get the same treatment. Anything that looks up types by name, through reflection or serialized type names, probably needs a look.

Literals stay untouched: the object names, type 243, ot_type 244 and the "Risultati" title. A test should pin down that csiType() still returns 243. It should also check that getCommands still contains "Risultati" with cmdView, ot_type 244, bDataEditView true and csiIcons.execute, and that the project builds without any zenlelix-prefixed references left.